Two local variables in the message grid code have misleading names, which makes the logic hard to follow. In BindrowData, the selected-rows collection is called `columns`. In the cell-length check, the running GBK byte count is a bare `i`, right beside the loop index `j`. Readers have to work out what each one means before they can reason about the truncation behaviour. Please give these variables names that say what they hold. Behaviour must stay exactly as it is, since this is a readability cleanup only.

BindrowData reads `dgv_Msg.SelectedRows` into a DataGridViewSelectedRowCollection named `columns`. It returns early if that is null or empty, and otherwise takes the first element's DataBoundItem as a FastMsg. The collection holds rows, so the name is simply wrong. In the cell-end-edit handler, `i` adds 2 for each character outside 0–127 and 1 for each ASCII character. It is compared against `colMsg.MaxInputLength`, and `i - iMulti` is used as the byte length when the GBK bytes are cut. So `i` is really an estimated byte count, and with `j` as the real loop index, `i` reads like a second index.

I rename `columns` to `rows` and `i` to `byteCount`, and touch nothing else. The comparison stays strictly greater-than, the 2-versus-1 weighting stays, `iMulti` and the cut at `byteCount - iMulti` stay, and the loop still stops at the first overflow. The comment's worked example with a limit of 32 still matches. I considered also renaming `iMulti` or pulling the byte counting into a helper. That would widen the change past a pure rename, so I leave it for now.

Both variables are locals, so no other code depends on them. I only need every use inside each method to be updated. A compile catches any I miss. No new test is strictly needed, but a regression check would put fifteen non-ASCII characters plus "abc" into a cell with a limit of 32. The value should come back as the fifteen characters plus "ab", the same as before.